When a write or a factory shipment finishes, the screen is not left in the same state as after a connect. It can show controls, settings or status that differ from what a fresh connect would show. After either operation, the screen should look and behave exactly as it does after a connect.

Right now BgWorkerWriteCompleted has its own copy of the completion handling. It casts e.Result to AppCompletedCode, passes it to m_app.Completed, calls setObjectSetting and setAppConfig only when the status is Active, and then calls showCompleted with 7. This is a separate path from the connect handler, so any screen updates that BgWorkerConnectCompleted does are probably missing or different after a write. Over time the two paths drift apart. I will have the write handler call BgWorkerConnectCompleted with the same sender and event args. Then both operations share one way of finishing, and future changes to the connect path apply to writes as well. Making a second copy that matches the connect handler would only bring the drift back.

Success still shows message 11 afterwards. I need to check which status text the connect handler shows, because it may not be the 7 used today. A factory shipment ends the session, so the inactive branch must still leave the disconnected screen as it is. Tests should check three things. After a successful write, the screen matches the post-connect state and the success box still appears. After a failure, no box appears. After a shipment, the screen shows the disconnected state.